There is no way to create a transient polyline with its vertices and colour in a single step. Callers need that, and the shape's label should sit at the middle of the vertices' extent so that it lines up with what is drawn.

The TransientPolyline class has Points, Center, ColorIndex and AlternateColorIndex, but nothing sets them together when the object is built. A caller has to fill them in one by one and work out the label anchor by hand. I want a constructor that takes a Point3dCollection and an optional colour index, with a default of 3. It copies the colour into AlternateColorIndex as well, so a colour blink started later has a sane value to return to.

For Center I use the midpoint of the X/Y bounding box rather than the average of the vertices. An average would drift toward wherever the vertices are dense. Z comes from the first vertex. The constructor reads points[0], so at least one point is required, and I say so in the doc comment.

A test should check that the centre of an L-shaped or unevenly sampled polyline is the box midpoint. It should also cover a single-point input.